The scene builder attaches the game's own scripts (KeyEventDispatcher, DataLoader, MenuScene, PlayPanel, Scaler and so on) by passing each class name as a string to a reflection helper. A typo or a renamed class goes unnoticed until a scene is built, when the type lookup throws. Renames in an IDE also skip these strings. I want every script attachment checked by the compiler, so a missing or renamed type fails the build. The built scenes and prefabs must keep the same objects, components, field values and button wiring as today.

Today every game script is attached through a small helper, Add(GameObject, string). It looks the name up in the assembly that holds Stage using GetType(typeName, true), so a wrong name throws at build time. It then builds the generic AddComponent method for that type with MakeGenericMethod and invokes it. Its doc comment gives the reason: many of the game's classes were internal to the game's assembly, so the builder could not name them directly. The cost is that every class name is a plain string. The compiler cannot check those strings, and a rename tool will not update them.

The builder already refers to Stage directly through typeof(Stage), so at least that type can be named from here. I'll write each attachment as a direct AddComponent<T>() call on the GameObject: KeyEventDispatcher, DataLoader, UnityAdManager, InApp, SplashScene, MenuScene, CharacterListPanel, PrepareScene, CharacterInfoPanel, Scaler, ScorePanel, PlayPanel, SkillSlotPanel, SkillPanel, Frame, InventorySlotPanel, InventoryPanel, Stage, SelectMode, MainScene, ShopScene, CardMonsterSetting, CardProperty, MainDialog, CardInfoDialog, SkillTooltip and SystemMessage. This only compiles if all of those types can be reached from this code. That is the check I want: if one is still internal, the build fails at that exact call instead of at scene-build time. I still need to confirm they are all visible before I rely on this. The helper looked names up without a namespace, so these classes probably sit in the global namespace, and bare type names should resolve the same way.

I could keep the helper and pass typeof(X) to the non-generic AddComponent(Type) instead of a string. That also gives compile-time checking, but it leaves a needless extra layer and returns a plain Component. The generic call is shorter and says exactly what it does. Once nothing calls the helper I'll delete it.

Where the result is stored, it goes into a Component variable: menu, listScript, prepare, scorePanel, playPanel, slotPanel, setting, info and shop. NewButton and SetField both take a Component, and SetField still sets fields such as InfoPanelPrefab, CellPrefab, Index, UnlockByGold, LockedImage and BossBackgroundImage by name. So I'll keep those declarations as Component rather than switching to the concrete types. That keeps the change small and leaves the field-by-name behaviour as it is.

Order matters in a few spots, and I keep it unchanged. On each inventory slot, Scaler is still added before InventorySlotPanel. The dialog and tooltip scripts are still added before SetActive(false). Each skill slot's label still gets Scaler before the slot gets SkillSlotPanel, and both come before SkillPanel and Frame. On CardMonsterSetting, SetField still runs right after the component is added. After removing the helper I should check whether the Type and MethodInfo imports at the top of the file are still used by SetField or other helpers. I remove an import only if nothing else needs it.

The main check is the compile itself. Beyond that, a test should build each scene (splash, menu, prepare, main, shop) and the card, info-panel and InApp prefabs. It should then assert that each named node carries the expected component, for example MenuScene on the MenuScene node and Scaler plus InventorySlotPanel on each slot. It should also assert that the SetField values such as Index and CellPrefab landed on the right components. That confirms the builds match what the string-based path produced.